The LibraryQueryTests class carries a test for the video library page's channel, folder-channel, search, sort and paging behaviour. It doesn't run the page's real query. It runs its own hand-copied version of what PageVideoMainPanelViewModel.BuilderQuerySQL and SqlSugarJumpHelper.GetPage do, because that view model can't be built without WPF. So the test can keep passing after the real page query changes or breaks, which gives false confidence. Please drop this duplicate-logic test. The class description should then list only what the class still covers.

Right now LibraryQueryTests has a private static helper, Page, and a fact, VideoLibrary_ChannelFolderChannelSearchSortAndPaging. Page rebuilds a query step by step with an Expressionable<Video>. It filters on ID > 0, on the channel's load type (movie-only or TV-only) and on IsOnlyLove. It ORs together the genre keys split on '/' from ChannelMainKeyt, restricts paths to the folder channel's FolderPath, and applies an optional search on Name, Path or SubNames. It orders by ID descending and pages with ToPageList. The fact seeds five movies and one TV show under a fresh folder, plus one movie in another folder. It then checks page contents, the total and page counts, and the results for the 纪录, 剧集, 电影 and 最爱 channels and for a search.

The trouble is in the helper's own doc comment. It is "the query PageVideoMainPanelViewModel.BuilderQuerySQL builds", copied here because that view model needs WPF to be made. Every assertion checks the copy, not the production query. If BuilderQuerySQL changes its filters, its ordering or the way it handles the genre-key split, this test notices nothing. Worse, it still reads as coverage of the library page. A test like that is worse than no test, because it tells people the page is verified when it isn't.

There are two other ways I could go. One is to keep the test and move the query logic into a non-WPF place that both the view model and the test call. That is a real refactor of the view model and goes beyond this task. The other is to keep the copy and try to keep it in sync, which is exactly the maintenance trap I want out of. So I'll just remove the helper and the fact. Proper coverage of the page query can come later, once that query can be reached without WPF.

The class summary currently starts by naming the library page's channel, folder-channel, search, sort and paging. Once the fact is gone, that part is wrong. The summary should list only what remains: the video manager's query, video channels, the private lock, and a mistake the add-movie job checks for.

There are knock-on effects in the file to check. Page was the only place I know of that used Expressionable, OrderByType and FolderChannel here. After removing it, the SqlSugar-related and other using directives may become unused and should be trimmed if nothing else needs them. The using static for LibraryMediaTests provides AddVideo. The removed fact used it, and the remaining tests probably still do, but I need to confirm that before touching that using. ProgramData.NewFolder and VideoChannelCenter.GetOrCreateChannel stay in use only if other facts call them, so those need a look as well.

No new test goes in with this change. What I do need to confirm is that the remaining facts, starting with VideoManager_QueryByKeywordGenreYearRangeAndRating, still compile and pass. They must not have relied on data the deleted fact seeded. Each of them should set up its own folder and videos, so the removal shouldn't change their outcomes, but that is worth checking by running the collection. A future test of the library page should call the real query builder, so that the assertions cover the code that actually ships.